When saving a batch of lessons fails with an exception, the caller can get back the wrong result. The error row is not the one returned, or the method crashes on an empty result list. The shared transaction can also end according to the last item's flag rather than the failure. A failed batch should always return a clear "FALSE" result and never leave partial writes committed.

Right now the batch method opens one transaction and processes the items. If a SqlException or any other exception is thrown, it appends a clsLecons carrying SL_RESULTAT "FALSE" and the exception message to the end of listData. The caller only ever gets listData[0]. If earlier items already added their rows, the error is never seen. The finally block ends the transaction with !(clsObjetRetour.OR_BOOLEEN), so an exception thrown after an item that looked successful can still end in a commit. If listData is empty when we reach the final return, indexing [0] throws.

I'll keep a local flag, vlbErreur, set in both catch blocks. I'll OR it into the argument passed to pvgTerminerTransaction, which is probably the rollback flag judging by how it is negated today; I still need to confirm that. The error result goes to position 0 with Insert, so the caller sees it. I prefer that over clearing listData or restructuring the return, since only the first row is sent back anyway. The final return guards an empty list with the same "GNE0001 / Saisie obligatoire" result the early-exit path seems to use. Tests should cover three cases: an exception after successful items returns the FALSE row and rolls back, a clean batch still commits, and an empty list yields the GNE0001 result instead of an exception.